The N64 save and ROM dump routines are hard to read and easy to break when edited. The header block read from the cartridge sits in a local named `Buffer`. The flash RAM routine has both `Buffer` and `buffer`, told apart only by case. The game-ID lookup uses the names `test` and `text`. The byte counts written to disk are repeated as literals next to a size variable that already exists. I'd like these routines cleaned up so the names say what the data is and each write length comes from one place. Dump output must not change at all.

Each N64 routine follows the same pattern: the EEPROM, SRAM and flash RAM save dumps, and the ROM dump. It writes an ID byte to `myport`, then reads a block of `bufferSize` bytes (2048 on the mini, 512 otherwise) into a local called `Buffer`, or `buffer` in the flash routine. It takes bytes 59 to 62 as a four-character game ID and looks that ID up in `Properties.Resources.n64ids`. The decoded ID is kept in `test` and the resource string in `text`, so lines like `text.Contains(test)` and `text.IndexOf(test) + 8` say nothing about which one is the table. The local `Buffer` also has the same name as the `System.Buffer` type, which makes the code harder to scan.

The flash RAM routine is the worst case. There, `Buffer` is the full 131072-byte image and `buffer` is the header block. A comment exists only to warn that the two differ by case. Mixing them up would compile without complaint and silently read the game ID from the wrong array. I will rename the header array to `header` in all four routines and the flash image to `flashBuffer`. I will also rewrite that comment, so the distinction lives in the names instead of in a warning. In the lookup I will rename `test` to `gameIdText` and `text` to `idTable`. The `+ 8` and `+ 5` offsets stay exactly as they are, because the table layout they depend on is unchanged. In the ROM dump's little-endian branch, `temp` holds the byte-swapped copy of `romBuffer`, so it becomes `swappedRom`.

The other cleanup concerns the write lengths. The flash routine declares `fileSize = 131072` and then writes `flashBuffer` with a literal 131072. The SRAM routine writes `sramBuffer` with a literal 32768. Both lengths should come from `fileSize`, so the size is stated once. I am choosing `fileSize` over `flashBuffer.Length`, or `sramBuffer.Length`, because `fileSize` is the variable the routines already use for the dump size. Still, I need to confirm that in the SRAM routine `fileSize` is in scope at the write and really equals 32768 on every path. If it ever exceeds the length of `sramBuffer`, `FileStream.Write` throws instead of writing. If it is smaller, the file comes out short. In the flash routine the declaration sits right below the buffer, so there it is clear-cut.

I am deliberately not pulling the repeated header read and ID lookup into a shared helper, even though the four copies plainly invite it. This pass should stay a rename plus the two length fixes, so the behaviour is easy to check. The copies also differ after the lookup: the EEPROM routine maps the digit to `EEPROMSize`, the saves use a `switch`, and the ROM dump parses a two-character megabyte size. Folding them together is a separate job.

The edge cases are mostly about not changing behaviour. The mini and non-mini read loops, the `Thread.Sleep(1)` polling, the unknown-ID fall-through in the SRAM dump, and the `Convert.ToInt16` on `sizeInMegs` all stay as they are. Every renamed reference has to be caught, above all the flash routine's 128- and 512-byte block reads into the image. If one of those still pointed at the header array it would fail at runtime, not at compile time. After renaming, no local `Buffer` or `buffer` should remain in these routines.

For testing, I would dump an EEPROM, SRAM and flash RAM cartridge, plus a ROM in both byte orders, and compare the results byte for byte with output from the current build. The SRAM file should be 32768 bytes and the flash file 131072 bytes. Game IDs present in `n64ids` should still resolve to the same save type and ROM size as before.